The feature control exposes tx power and light level, along with their minimum and maximum bounds, as int properties. Callers and the view model work with decimal values for these settings, so each use needs a cast, and the control does not fit the rest of the feature model. The control's public surface should accept and return decimal for TxPower, LightLevel and their Min/Max bounds. The sliders behind it are integer-based and should keep working as they do now.

Today the six properties TxPowerMin, TxPowerMax, LightLevelMin, LightLevelMax, TxPower and LightLevel are typed int. Each setter calls CheckDisposedStatus and then marshals onto the UI thread through Threading.ExecuteAction. There it assigns the value directly to slrTxPower or slrLightLevel as Minimum, Maximum or Value. The TxPower and LightLevel setters wrap that assignment in a condition that I need to keep as it is. The getters read back from the sliders. The slider controls are integer-based, so changing the property types to decimal means every setter must narrow explicitly, with (int)value, inside the ExecuteAction lambda. I keep the sliders and their integer scale as they are and change only the public type. Introducing a separate decimal-aware control or scaling factor would be a larger change than the callers need.

The cast truncates toward zero, so a fractional value such as 3.7 lands on the slider as 3. That is acceptable only if callers pass whole-number values. I should check the view model's data for tx power and light level to confirm this. A value outside int range would make the explicit conversion throw an OverflowException, but slider bounds should never get near that. The getters still read integer slider properties, so they convert implicitly to decimal and need nothing beyond the return type change. I'll recheck their bodies, though.

Every consumer of these properties has to be checked, because assignments from int still compile while reads into int variables now need casts. In the related view file, the unsubscribe moves from the control's EnabledChanged to FeatureEnabledChanged. I'll make sure the subscribe side matches. A test should set Min, Max and Value with whole decimals and read back the same values. It should also pin down that a fractional input truncates rather than rounds.